The XML doc comments in the SQL Server data-access provider contain typos and a misleading description. The summaries for the CreateCommand overloads say "IbCommand", but the type is IDbCommand. The CreateAdapter overloads describe the commandType parameter as "PreparedCommand", but the parameter is a CommandType. These comments show up in IntelliSense and generated docs, where they confuse callers, so they should match the real types. This is a documentation-only cleanup with no change in behaviour.

The SqlClient provider overrides CreateCommand and CreateAdapter from the abstract DataAccess base. The summary on two CreateCommand overloads reads "Create a IbCommand instance for different ProviderType", which misspells IDbCommand, the interface these methods work with. Both CreateAdapter overloads take a CommandType commandType, yet the param tag describes it as "PreparedCommand". That name matches nothing in their signatures, so IntelliSense readers are pointed at a type they won't find. I'll correct the summary to IDbCommand and describe commandType as CommandType. I'll leave the wording otherwise alone, including "Statemnet parameters", to keep this edit narrow.

The same copy-pasted errors probably exist in the Odbc and OleDb providers and in the base DataAccess class. The base class also has "Creater" in some summaries and "IbConnection" for CreateConnection. I'll fix those in step so the providers and base read consistently. The base class's static Create helpers claim to build "a instance for Sql Server", but the choice of provider probably comes from connectionStrings configuration, so that summary also needs rewording. I should confirm this against how Create resolves the provider. Only comments change, so no signatures, overrides or runtime behaviour are affected. No test is needed beyond confirming that the build succeeds and the XML documentation still generates without warnings.